The employee screens build many date pickers: the fixed fields on the main form (date of birth, status dates, insurance dates) and the pickers created for salary, warning, licence, certification and accident rows. Each one is a plain stock date picker, set up separately at its own site. I want every date field in these screens to come from one shared picker type, so that date-entry behaviour can be defined and adjusted in a single place and stays consistent across all fields and rows.

Right now every row builder calls the stock DateTimePicker constructor directly, then configures the control by hand. Depending on the site, that means blanking Text, setting MinDate to 20 June 1985, and, for a DBNull value, applying the single-space CustomFormat that the save code probably treats as the no-date sentinel. The designer file does the same for the fixed fields such as dtpPersonalDOB, dtpStatusUnionDate and the insurance eligible/joined/withdrawn pickers. There is no shared place to hang behaviour common to all of these controls, so anything added would have to be copied into every site.

I plan to point every construction site at a project-level picker class derived from DateTimePicker. A factory helper is the other option the code suggests, but it would not cover the designer-generated fields. A subclass can be created in both places. I keep the local variables and fields typed as DateTimePicker and change only the constructor call. That way the existing setup, with SuspendLayout, MinDate, Text and the single-space CustomFormat, stays exactly as written. Code that reads these controls back as DateTimePicker, probably the save routines such as SaveWarningDetails, should keep working, though I still need to check any casts or type checks.

I need to watch ordering. In one loader MinDate is set before Text, so a loaded date earlier than 20 June 1985 runs into the limit while it is being assigned. The new type must not change that or the blank-sentinel handling. A test should confirm that each row builder and each designer field yields the new type, that a DBNull date still shows blank and saves back as before, and that a date loaded into a picker with MinDate already set behaves the same as it does today.